In CribbageGameController, two locals have names that say nothing about what they hold. In the card-layout code, the card dimensions passed to every stack's updateCardSize and used to size the deal and drag rects are called "vector". In the end-of-game analytics code, the event properties sent with "game Done Cribbage" are called "dictionary". Anyone reading these methods has to trace each value to learn its purpose. I want both locals given descriptive names so the code reads clearly. Layout, stack sizes, analytics keys and values, and the event name must all stay exactly as they are.

The layout method computes cardW and cardH and wraps them in a Vector2 named "vector". That value goes to updateCardSize on handStack, cpuStack, playStackPlayer, playStackCPU, flopStack, drawStack and doneStack. Half of it then sets dealStack's offsetMax, and the drag rect copies its offsetMax from the deal rect. Later, the analytics code builds a Dictionary<string, object> named "dictionary" with multiplayer, score, reason, isCash and entryFee, and passes it to Analytics.track under "game Done Cribbage". Both names only repeat the type, so nothing is broken. The problem is readability.

I'm renaming "vector" to cardSize and "dictionary" to props. Both are method locals, so no other file is affected, and that matches the fact that nothing else changes. I'm not going to restructure anything, for example into a collection initializer for the dictionary or a loop over the stacks for updateCardSize. That would widen a pure rename into a behaviour-adjacent edit that reviewers would have to check more carefully. Each block ends up with the same statements in the same order, with only the identifier changed. The one thing to verify is that every use in each method is updated, including the dealRect.offsetMax = cardSize * 0.5f line. A missed reference would fail to compile because the old name no longer exists. I also need to make sure neither new name shadows an existing field or local in the surrounding scope. I still need to check that in the class.

No new test is needed for a rename. Existing checks should still show the same card sizes on all stacks, deal and drag rects exactly one card in size and centred on their anchor, and the analytics event with the same name, keys and value types.